Today the socket-thread completion callback in NetworkMessage decides which finished operations are worth keeping and silently drops completed sends. I want the callback to simply record whatever operation finished last, and have NetworkManager's Update decide on the main thread what counts as an incoming frame. That keeps the socket-thread code trivial and puts all frame and connection handling in one place.

Right now OnCompeleted stores the SocketAsyncEventArgs in NetworkManager.socketArgs only when LastOperation is Receive. Update takes that value, clears the slot, and skips it on a socket error or when BytesTransferred is 0. Otherwise it appends the bytes to received and calls NetworkMessage.Receive again. Because the filtering happens in the callback, Update assumes every value it takes is a receive. I want the callback to store unconditionally and move the operation check into Update's early return. Then Update rejects anything whose LastOperation is not Receive, along with the existing error and zero-byte cases. That way a finished send never ends up appended to received as if it were frame data.

The doc comments on OnCompeleted and socketArgs both say the slot holds only receives, so they need rewriting to say it holds whichever send or receive finished last. There is a real risk I have to look into. With a single slot, a send that completes after a receive but before Update runs would replace that receive. Since Receive is only re-armed from Update, the data would probably never be consumed and receiving would stall. I need to check how sends are issued relative to pending receives before relying on this. A test should cover three things. A completed send reaching Update must add nothing to received and must not re-arm a receive. A successful receive must still be appended. A zero-byte or failed receive must still be ignored.